The resource downloader now needs every caller to say which loading view to show, but the home screen and other scenes still call the download-and-wait routine the old way, and the login bonus handling still refers to an old category name. Bring these callers up to date so the project builds and behaves as before.

The home scene's enter routine waits on ResourceDownloader.StartDownloadAndWait with no arguments, then starts Execute on its own coroutine to show login bonuses one at a time. Execute switches on data.category_type and sends LoginBonusType.default_day to CreateDailyBonus. With the download signature now taking a loading view type, and that enum member probably renamed to loop, this file no longer lines up with what it calls.

I will have each caller pass its flag and the view type explicitly rather than lean on new defaults. Callers that passed false keep false. Calls that passed nothing get true, which was probably the old default. Every call site gets LoadingResourceViewType.Default, so the loading screen should look the same as today. The daily bonus branch should keep calling CreateDailyBonus, only under loop. The unused CommonTweens using can go. A test should check that the home scene still waits for the download and that a loop bonus still opens the daily screen.